The concentricity tolerance wrapper is only half usable from managed code. Whether the projected zone is enabled, whether it starts at the top of the feature, and whether the tolerance is a maximum can be read but not set. The zone type and the axis evaluation technique are not exposed, and the per-feature results of an evaluation can only be reached one raw value at a time. Callers need to configure a concentricity fully and read its results in one go, the way position and symmetry are being opened up. Allocation and release of the native object should follow the same convention as those wrappers.

Right now the constructor gets its 1496-byte native block from Module1.AllocateNative. If initialization fails it hands the block back through Module1.delete with the same size. Symmetry is moving to Module1.@new for its block, so I'm switching concentricity to @new as well and keeping the size at 1496. I'm also updating the comment that ties the allocation size to the delete call so it names the new allocator. InternalDispose already calls ReleaseNativeObject. I'm giving that method a body in this class: it copies m_pCGDTConcentricity, clears the field first, and then calls Module1.ReleaseObject with 1496. Clearing the field before releasing means a second dispose finds null and does nothing, and every getter then falls back to its default instead of touching freed memory. I still need to check that @new and ReleaseObject exist in Module1 with these signatures.

ProjectedZoneEnabled, ProjectedZoneFromTop and IsMaxTolerance currently have getters only, so callers can't change these settings. I'll add setters that cast the native pointer to IGDTWithDatums and call SetProjectedZoneEnabled, SetProjectedZoneFromTop and SetIsMaxTolerance. Position uses the same cast for these three settings. I could add dedicated setters on CGDTConcentricity instead, but the values belong to the datum-bearing base, and keeping both wrappers on the same path means only one native implementation has to be right. Each setter ignores the call when the pointer is null, just as each getter returns a fixed default in that case.

I'll also expose the zone type and the desired axis evaluation technique as typed properties. They cast to and from the int fields ZoneType and DesiredAxisEvalTech on the native object. When there is no native object they fall back to CylindricalConcentricity and MeasurePointsConcentricity. I need to confirm that GdtConcentricityZoneType and GdtConcentricityAxisEvalTech exist and that their numeric values match what the native side stores. A plain cast won't catch a mismatch, and an unknown int will simply come back as an undefined enum value.

For results I'll add a GetResults method that loops from 0 up to, but not including, ResultCount. For each feature it builds a result from GetResultFeature, then GetResultValue at indices 0, 1 and 2, then GetResultPoints. The value order matters: index 0 is the measured deviation, 1 is the distance out of tolerance, and 2 is the tolerance zone size. I'll state that order in a comment so nobody swaps them. The result collection and result types, and the GdtConcentricityResult constructor's argument order, still need checking. I'm relying on the existing per-index accessors to handle the null-object case, since the loop itself doesn't test the pointer.

One oddity is that the existing doc comment about axis evaluation technique ends up sitting above the new zone-type property. It's harmless for behaviour, but I'll keep the Description attributes accurate because those are what tools display.

Tests should pin down several things. Each new setter should round-trip through its getter. Setters on a disposed object should do nothing, and its getters should return the documented defaults. Disposing twice should release the native object only once. GetResults should return exactly ResultCount entries, with deviation, out-of-tolerance distance and zone size in the right fields. Zone type and axis evaluation technique should survive a set-then-get for every enum member.